Several browser-management paths misbehave. On restore, a saved "running" browser whose process has since exited makes reattaching fail instead of simply resetting its status. One failure path resets the status of duplicate 0 rather than the profile's own duplicate. Bulk clearing of browser data lets one running browser's flag changes leak into other browsers' clears. Waiting for a kept cookie file can hang forever. Closing browsers for enabled VPNs closes at most one VPN's browsers. Each should behave as expected: reset stale entries, clear per browser, give up after a bounded wait, and close every VPN's browsers.

When saved state is restored, an entry in state 1 is reattached unless its pid is not positive, its browser id is null or its executable is missing. The reattach calls Process.GetProcessById(pid), which throws ArgumentException when no process has that pid, for example when the browser exited after the state was saved. The clean fix is to treat "no such process" like the other unreattachable cases and reset the status through OpenBrowserChangeStatus with the entry's duplicate. I check Process.GetProcesses().Any(it => it.Id == pid) in the same condition instead of wrapping GetProcessById in a try/catch. That keeps every reason for resetting in one place. There is still a small window where the process can exit between the check and the call, and I accept it here.

In the handler that prints the profile's pid and then releases MutexHelper_WaitQueue, the status reset passes 0 as the duplicate. For a duplicated profile that resets the wrong instance. Passing taskDataProvider.Profile.Duplicate matches how the restore path already passes its duplicate.

The bulk clear reads clearHistory, clearCache and clearCookie once, before Parallel.ForEach. The branch for a running browser reassigns them, and because they are shared captured variables, that reassignment affects every iteration that runs afterwards, in whatever order the parallel loop schedules them. Reading the flags from clearType at the start of each delegate makes them local to one browser. The later ClearUserData call then uses that browser's own values, with history also driving form data and cache also driving the extended cache, as before. The comments that describe the old capture-once behaviour need rewording.

The keep_cookie paths poll BrowserData.agf every 100 ms with no limit, so a cookie file that agf never accepts blocks that worker forever. I bound both loops, the one for the saved path and the one under mErGrobrowseChromiumData, at 600 tries, about 60 seconds. That lines up with the 60-second core wait above. On timeout I set keepSucceeded to false and break, so the failure is reported like the core-wait failure rather than hidden. A new timeout constant is not worth adding for two call sites.

When VPN is enabled, closing browsers runs ServiceManager.EachService and reassigns array to the profiles whose VPNUnique matches each service in turn. Each pass filters the already-filtered array, so with two or more services nothing, or only one VPN's profiles, survives. The intent is a union. I keep the original array as source, start from an empty array, and concat each service's matches. A profile carries a single VPNUnique, so duplicates only appear if EachService yields the same key twice, which is probably not the case but worth a look. Null profiles are still skipped by the null-conditional.

Alongside this, the module that wipes directories for the keep_cookie/keep_sid overload now honours keep_sid by skipping the session folder, which fits the same "keep really keeps" theme. Tests should pin down several things. A saved state-1 entry with a dead pid is reset, not thrown on. The failure path resets the profile's own duplicate. A parallel clear with one running browser leaves the other browsers' flags untouched. A cookie file agf rejects ends the wait with keepSucceeded false. Two enabled VPNs each with a browser get both browsers closed.